The character controllers call the CMF mover through an alias named `lu`, a property on the base controller class that just returns the `mover` field. The name is cryptic. A stale comment in one controller explains it as "the ledge unity character controller", which no longer matches what it is, so a reader has to trace the alias back to learn what `lu` means. I want the controllers to call the mover by its real name and the alias to go away. The movement, grounding and sliding behaviour should stay exactly as it is.

Right now this controller reaches the CMF mover only through `lu`. Ground checks in `ControllerUpdate`, the sensor-range extension and the velocity hand-off all go through it. So do the state transitions in `DetermineControllerState`, the slope projections in the sliding branches and `IsGroundTooSteep`. In the base class, `lu` is an expression-bodied property, `protected CMF.Mover lu => mover;`. Every one of these calls therefore already lands on the same object as `mover`. The problem is readability, not behaviour. "lu" says nothing about the type, and the other controller's comment calls it a "ledge unity character controller". That makes it look like a separate component when it is just the mover.

I could keep the alias and only fix the comment. That leaves two names for one field and keeps the mystery. I could also rename the field itself to something new. But `mover` already exists and is the honest name, so pointing every call site at it is the least disruptive choice. Once no call sites remain, I delete the property from the base class. That way nobody reintroduces the alias.

In this file, the swap touches `CheckForGround`, `SetExtendSensorRange`, `SetVelocity`, `IsGrounded` and `GetGroundNormal`. It is a mechanical rename. The conditions around these calls stay as they are. `isSliding` is still `IsGrounded() && IsGroundTooSteep()`, and `IsGroundTooSteep` still returns true with no ground contact. It still compares the angle between the ground normal and `transform.up` against `MovementSetting.SlopeLimit` with a strict greater-than. The local `IsGrounded()` wrapper used for `SetExtendSensorRange` is a separate method from `mover.IsGrounded()`, and I leave it alone. I need to be careful not to change which of the two each site calls. That matters in `ControllerUpdate`, where the sensor-range call uses the controller's own `IsGrounded()` and not the mover's.

The other controller gets the same treatment in its `controllerUpdate`. It swaps the ground check, the landing-edge detection that compares `_isGrounded` with the mover's grounded state, and the sensor range and velocity calls. Its comments are rewritten to say "mover" instead of "ledge unity". Then the `lu` property comes out of the base class. After that I should search the whole project for any remaining `lu.` uses, including subclasses or editor scripts I haven't touched. Any leftover one becomes a compile error. That is useful, because it tells me the rename is complete and nothing silently depends on the alias.

The edge case is a subclass that declared its own member named `lu`, or one that shadowed `mover`. Removing the base property changes nothing there, but it would be worth a look during the search. Timing also matters. `CheckForGround` must still run before `DetermineControllerState` reads grounding, and the rename keeps that order.

No new behaviour means no new test logic. The existing movement behaviour is what a test should pin down. A grounded character stays grounded on a slope below `SlopeLimit` and slides on one above it. Losing ground contact moves the controller to falling. Landing fires the regained-contact callback exactly once on the transition step. If those hold before and after, and the project compiles with the alias gone, the cleanup is done.